When a sprint test holds only interval results and no basic result, the FV table summary still treats those interval rows as the test's result. That fills fields such as peak velocity with values that do not belong in the summary. The summary should instead fall back as it does when there are no results, and leave its defaults untouched, so reports stop showing misleading sprint figures.

The report object that builds the FV summary picks the results path whenever `_speedTest.Results.Any()` is true. Otherwise it rebuilds the summary from `CalculatedDataObject`. A test whose results are all interval rows therefore takes the results path, and peak velocity and related values come from interval data. I am narrowing that check so that only a result flagged `Basic` counts. Interval results are probably never `Basic`, so that still needs a look. I prefer this to filtering inside the results branch, because the existing fallback already describes the "no usable result" case. I am also updating its comment to say "no Basic result".

A regression test should pin this down. It boots the app and seeds a `SingleSprintTest` step with `SprintTurnaround` and manual trigger. It builds a `SpeedTest` with a person and date and adds one `SpeedTestResult` with `IntervalResult = true`. Then it calls `ReportsData().GetFvTableData`. It asserts that `PeakVelocity` stays 0, so the interval row is not read as the summary. That needs `Privivia.ObdeRex.Domain.Entities.TestResults` imported in the test file.